A search that is set to a limited duration, in hours and minutes, never stops on its own; it runs until it ends naturally or is stopped by hand. The time limit in the search options should be honoured: the search should stop once the chosen hours and minutes have passed since it started. The unlimited option should keep it running, and the HTML request timeout setting should apply to each page load.

Right now, when the unlimited setting is off, I copy _searchStart into _searchEnd and call AddHours and AddMinutes on it without keeping the results. DateTime is immutable, so _searchEnd stays equal to the start time. The loop check is also backwards: it stops when _searchEnd > DateTime.Now, which is when the end still lies in the future. With the end stuck at the start time, that test is never true, so a limited search never stops. I need to assign each Add result back to _searchEnd and test DateTime.Now > _searchEnd. The options form reads and writes the unlimited flag as SearchDurationUnlimited, so this code has to read that name and no longer SearchForever. The settings file and any other readers of the old name probably need the same rename, and I still need to check them.

In LoadUrl I write HtmlAgilityPack.HtmlDocument in full, because the plain name is probably ambiguous with the Windows Forms HtmlDocument now that this project has forms. I set client.Timeout from HTMLReqTimeout and call Load(url), since the two-argument Load probably does not take a timeout in the version in use. A test should pin down that a short limit stops the search after about that time, that zero hours and minutes stops it almost at once, and that the unlimited flag never stops it.